The player list shows each actor as "#4", but typing "#4" into the search box finds nobody. Only the bare number "4" matches today. Searching should accept the text exactly as the list displays it, because users naturally copy what they see.

The match routine's fallback for numbers trims the query and does an ordinal substring check against SteamId and then ActorNumber. For input "#4", ActorNumber's string "4" never contains "#4", so the row is filtered out. The fix belongs in the actor check only. If the trimmed query is longer than one character and begins with '#', I drop that character before comparing. A lone "#" keeps its old behaviour. I would rather not strip '#' from every query, because that would also change the name and SteamId matching, and those have no reason to accept it. I update the comment to say that Actor may carry '#'.

In the search test I add a step that types "#4" between "4" and 蓝色, and I expect "#4" there as well. That shifts the later expectations, so the "xyz" no-match screen moves from index 6 to index 7.